The cards job test checks the skill detail and the building tab on the card info window. It never checks the card's hit points or the property detail window. A regression there would go unnoticed. The test should check that the hit point value shows and that its detail opens.

Today the test opens the card info window and checks the skill detail, whose name reads "#*skill_1001". It then goes straight to the building tab through monoTabList[1] and checks the barracks ID "100301". The property grid in monoCardBaseInfo is never touched. I want one step between those two. It takes the shown cells of monoPropertyGrid and asserts there is exactly one, the hit points, with txtPropValue reading "100". It then taps that cell's btnIcon and runs until WCGGGUIWndCardPropertyDetail shows.

Assert.Single fits here because a second property cell would also be a change worth catching. I reuse the `info` local, so the new step goes after its declaration. The existing comment about the building tab stays with its own block, and I give the new block a short comment of its own. The test does not close the property detail before tapping the tab. I should check that the detail window doesn't block that tap.